Tests give the clone a trait by building a bare CharacterTrait in code with a hand-picked alignment, instead of going through the game's own trait list. The trait they get can then differ from what the game defines, so they should obtain it the same way a player or the console would.

Today the disoriented-travel test and the ace-pilot hazard test reach into PlayerPersistence.instance, get its Character, and call addTrait with a freshly built CharacterTrait. They set only the tag and an alignment chosen by the test. Any other fields the configured trait carries, such as its tag group, are probably left at their defaults, and nothing checks that the alignment matches the trait data. The test content previously held only a few traits, so no DISORIENTED or ACE_PILOT entry existed to look up.

The shared content now defines a trait for every tag that has an effect. That lets me issue "console trait DISORIENTED" and "console trait ACE_PILOT" through game.Host.Run, which follows the same path a user takes. The legacy-screen test gets the same treatment for READY_FOR_ANYTHING. Each test still has to show the effect: a disoriented clone with Map.disorientedChance at 1 may jump to another neighbour, and an ace pilot takes no harm from the asteroids.